Files saved by C3DFile can come out corrupt or fail to save. Several cases cause this:

- A group or parameter description containing non-ASCII characters breaks the parameter chain.
- A file that lacks POINT:DATA_START or one of the USED parameters gets a data start block that no longer matches the parameter section actually written.
- The stored scale stays positive although the frames are written as floats.
- Saving after adding an event can fail.
- A trajectory added from a frame other than the file's start frame ends up shifted in time.

Saved files should reopen with the same data.

Save builds the parameter section in memory to measure it and derive FirstDataBlockIndex. It then sets POINT:DATA_START and the POINT, ANALOG, EVENT and ANALYSIS USED counts, and writes the section again. The comment there already admits the weakness: the measurement holds only if those parameters exist and keep their encoded size. When a parameter is created during that second pass, the written section grows past what was measured, and DATA_START can point into parameter bytes. I move those assignments ahead of the measurement. DATA_START gets a placeholder, CUShort(0), of the same type as the real UInt16 index, so its encoded size matches. Only DATA_START is set again afterwards, with the real value.

The header scale is another inconsistency. The frames are written as floats, and in C3D a negative scale marks float data. Today the header writes MyVideoScale unchanged. I write -Math.Abs(MyVideoScale) both in the header and in POINT:SCALE, which I set before measuring. Using Math.Abs keeps a scale that is already negative from flipping back to positive.

The description offsets are a byte-versus-character mismatch. The length byte that follows already uses GetEncodedBytesLength. However, the offset field for groups and for both parameter branches (string and numeric) adds MyDescription.Length, which counts characters. With a multi-byte character, the offset and the length byte disagree and the reader walks off the chain. All three places should use the encoded length.

Numeric parameter values go through BitConverter.GetBytes on an Object. GetBytes has no Byte overload, and a Byte widens to both Short and Half, so late binding cannot choose an overload. That is the GENERIC_FLAGS case for an added event. Converting a Byte to Short before the call settles it. Only nBytesPerObject bytes are written, so a two-byte parameter gets exactly the Short. One-byte parameters already take the WriteByte path and are unaffected.

I also want a single Private Shared SaveUInt16 taking UInt16 on C3DFile, so the outer class and its nested group and parameter classes share one writer. Any remaining duplicates elsewhere in the file still need a look. Because the parameter is UInt16, an Integer expression outside 0 to 65535 throws OverflowException instead of silently wrapping into a bad offset. I document that rather than clamp, since a clamped offset would still corrupt the file.

For added trajectories, the X, Y, Z and R arrays start at the caller's startFrame, but C3DTrajectory receives them as though they began at MyStartFrame. I rebuild each array with length MyEndFrame - MyStartFrame + 1. Frame f takes source index f + MyStartFrame - startFrame when that index lies in range. Frames the arrays do not cover get 0 for the coordinates and a residual of -1, which is invalid. This also handles arrays that are too short or too long, and a startFrame before the file's first frame.

Tests should reopen saved files. They should check:

- a description with a non-ASCII character survives a save and reopen;
- a file written without DATA_START or the USED parameters reopens with its frames intact;
- POINT:SCALE and the header scale are negative after saving;
- a file with an added event saves and reopens;
- a trajectory added from a later startFrame has its values at the right frames, with earlier frames invalid.